The upgrades screen hard-codes the number of weapons as a bare 39 in several places: the two level arrays and the loops that reset, export, import and max out upgrade levels. The save code already defines the weapon count, so the two can drift apart if a weapon is ever added or removed, giving silent truncation or out-of-range errors when saving and loading. The class also has a frame counter with a crude, unclear name, and one needlessly long component lookup. I want the screen tied to the single shared weapon count, with clearer names and no change in behaviour.

Today `UpgradesGUI` sizes `m_weaponsLevels` and `m_maxWeaponsLevels` with a literal 39. The same literal bounds the loops in `Start`, `GetWeaponLevelsAsList`, `SetWeaponLevels` and `SetWeaponLevelsToMax`. The doc comment says weapon ids run 0..38, so the number means "how many weapons the save holds". The save side already has that number as `GameSave.WEAPONS_COUNT`. Keeping a second copy here is the real problem. If someone changes one and not the other, `GetWeaponLevelsAsList` hands the save a list of the wrong length, and `SetWeaponLevels` reads `upgrades[i]` past the end of a shorter list.

I'll replace every 39 with `GameSave.WEAPONS_COUNT`, both in the array initialisers and in the loop bounds. That way the arrays and the loops can't disagree with each other or with the save. I prefer this to taking `m_weaponsLevels.Length` in the loops. The length would keep the loops matched to the arrays, but the arrays would still carry their own literal, and the save list length is what matters at the boundary. I'm assuming the constant still equals 39, so nothing changes in practice; that value needs a quick look before I rely on it. `SetWeaponLevels` still trusts that the incoming list has at least that many entries. That is the same trust it has now, so I'm not adding a length guard as part of this cleanup.

Two smaller tidy-ups go with it. `m_counterBlyat` becomes `m_updateCount`, which says what it is: `Update` bumps it every frame, and the one-time init runs when it equals 2 and `m_upgradesInited` is still false. The rename doesn't touch that logic. In the selection-clearing loop, `objToDisable.gameObject.transform.Find` becomes `objToDisable.transform.Find`. On a Component these give the same Transform, so the result is identical. Both fields are private, so nothing outside the class should need updating, though I'll search for any serialized or reflective use of the old name.

A test should check that both arrays have `GameSave.WEAPONS_COUNT` entries. It should check that `GetWeaponLevelsAsList` returns exactly that many values, and that a list passed through `SetWeaponLevels` comes back unchanged. After `SetWeaponLevelsToMax`, every level should match its max, including the larger caps for ids 0, 1 and 9.